Several Config menu entries on the dispatch console do nothing when clicked. General and Contacts (the e-mail and text alert settings) should open the settings dialog directly on the matching page. Update License should let the user choose a licence file and hand it to the licence manager. Settings confirmed in the dialog should take effect on the console straight away and be written by Save, the same way Open Layout already works. If the licence is refused, the user should be told why. Until this is done, users cannot change these settings or update their licence from the menu.

Right now generalToolStripMenuItem_Click, contactsToolStripMenuItem_Click and updateLicenseToolStripMenuItem_Click are empty one-line handlers. They sit in the "Windows of later parts" region next to other stubs whose windows were not in the build. The settings editor now exists, with its SettingsEditorForm, a tree of nodes and pages such as "E-Mail & Text Alerts". Leaving these handlers empty is now just a gap, so I will move the three out of that region and give them bodies. The neighbouring manageGatewaysToolStripMenuItem_Click shows the pattern: build the form from dispatchController and fileSettings inside a using block and show it modally.

Both settings entries do the same thing apart from the page, so I will write one helper, ShowSettingsEditor(page). It constructs SettingsEditorForm with the controller, fileSettings, the licence from GetLicense(), and DispatchUserList, and calls ShowPage before ShowDialog. The important decision is what happens on OK. The dialog edits its own copy, DispatchFileSettings. I will pour that copy back with fileSettings.LoadSettings and then call ShowSettings, as Open Layout does. The console then shows the change at once, and a later Save writes what the user confirmed rather than the old values. On Cancel, nothing touches fileSettings. I prefer this to handing the dialog the live settings object, because a cancelled edit could then leak into the console.

For Update License I show an OpenFileDialog and return if the user backs out. Otherwise I read the file's bytes and pass them to DispatchLicenseManager.SetSoftwareLicense. The manager decides whether to keep it, so any exception becomes a KryptonMessageBox that starts with "The license was refused: " followed by the message. After that I call LicenseTimer_Tick so the console rechecks its licence as the timer would. That call happens whether the file was accepted or refused. I will not add any checking of the file's contents in the form; that stays with the manager.

Change User and the demo mode entries stay empty. I will add short comments saying why and pointing to the README. Tests should open the dialog through the menu and select nodes in the tree. They should confirm that an edit applied with OK appears in the console's fileSettings and survives Save and reload, and that Cancel changes nothing. They should also check that Contacts opens on the "E-Mail & Text Alerts" page and that its mail-server fields round-trip.